When a talk line asks for a portrait expression that the speaker's portrait asset has no sprite for, the message hub should show that portrait's Common sprite. Today such a line, for example "Fe;Ll;Smile" with a portrait that only has Common, probably leaves the big image without its sprite. A talker should always appear in a usable default pose.

ShowNpcCG takes a TalkLine whose speaker field carries a name, a side and an expression. It looks up the BigImageAssetData whose matchName matches, then spawns a TalkerBigImage under uiBattleMessageSubParent and sets its image layer from the portrait's spriteDic keyed by CharacterExpression. The lookup probably has no fallback for an expression key that is missing. I'll check whether it throws on the dictionary access or quietly leaves the sprite empty. The fix belongs at that lookup: when the requested expression is not in spriteDic, use the CharacterExpression.Common entry. I prefer this to requiring every portrait asset to define every expression, which would be brittle for story data.

The test registers a portrait named "Fe" that only has a Common sprite, through the private BigImageAssetDatasInit on ResDataBase. It wires the hub's sub parent and portrait prefab, shows a "Fe;Ll;Smile" line and runs 60 frames. It then checks that images[0] holds exactly that sprite. If a portrait has no Common sprite either, I'll keep whatever it does today.